When the user taps the search field on the product search results screen, the search form opens without the query they just searched for, so they have to type it again to refine it. The same happens when the form opens by itself because a search returned nothing. The form should open with the current query filled in. The "clear" and empty-state buttons should still open an empty form. Opening the form or a product from the results should also bring the user back to the same results list when they go back, with its state kept.

Today the fragment triggers `ViewModel.OpenSearchFormCommand` with no argument in two places: the `searchView` click binding and the delayed call in the view setup that runs when `SearchProductResults` is empty. The subscriber passes whatever the command emits straight into `NavigateTo<SearchProductsFormFragment, SearchProductsFormViewModel.Parameter>`. With nothing supplied at the trigger site, the form gets no information about what is currently being searched. That is why it opens blank.

The fix is to have both trigger sites hand over `ViewModel.SearchQuery`, so the form receives the query in its parameter. I keep this at the trigger site instead of having the view model read its own state inside the command. That keeps the fragment's two paths explicit and leaves `OpenSearchFormWithClearCommand` untouched. Both `clearButton` and `emptyStateButton` use that command on purpose to start over, so they still trigger it with no argument. I still need to check in the view model that the command's argument type matches what `SearchQuery` provides and that the emitted value is really a `SearchProductsFormViewModel.Parameter`. The view model probably changes along with this.

The second part is about navigation. The search form and product details are opened with `shouldCommit: true`. Elsewhere in the app, the wait list opens product details with `needAddToBackStack: true`, and that argument goes away at the same time. So the `NavigateTo` options appear to be reworked, probably around adding a fragment on top versus replacing it. Here I switch both the form navigation and `NavigateToProduct` to `add: true`. The results fragment should then stay underneath rather than be torn down, and going back returns to the same list and scroll position. I need to check what `add` does in the base fragment's `NavigateTo`, including back stack handling, because the old `shouldCommit` flag is gone.

Edge cases. The automatic open on an empty result set now passes the query too. That is right after a search with no results, because the user can edit what failed. If `SearchQuery` is empty or null on first entry, the form should behave as it did before, and I need to confirm the form tolerates that. Because the results fragment may now stay alive under the form, its `ViewLifecycleOwner` subscriptions should not fire twice or react while hidden. `CloseCommand` pops the back stack and `FullCloseCommand` runs its own logic, and both should still behave correctly with the added fragments in place.

A test should check four things. Tapping the search view emits the current query on `OpenSearchFormCommand`. The empty-results path does the same. The clear and empty-state buttons emit nothing through `OpenSearchFormWithClearCommand`. Going back from the form or from product details shows the results screen with its previous results still loaded.